In the tournament VS match group panel, the third turn always plays the lose animation in the final room, even when the player has won. A winner sees a defeat. The final turn should play the win animation when the player wins, then reveal the back button and a "You win" message so the player can leave the panel.

Right now HandEnterOnTurn_3 takes isWin but ignores it. It always calls PlayLoseAnimation on the room returned by GetCurSelfAtTourRoom(2) and hooks CallBack_LoseAnimationComplete to OnTurn3_FailAnimationComplete. I'll branch on isWin and keep the lose path exactly as it is. The win path calls PlayWinAnimation and sets CallBack_WinAnimationComplete to a new completion handler. That handler shows backBtn through Util3D.SetItemVisible and sets waitting_UILabel to "You win".

Showing the back button matters because IOnBackHide returns false while backBtn is inactive. Without it, a winner would be stuck on the panel. I'll update the comment there to say back is also honoured after the final win. I'm assuming TourRoomCtr already has PlayWinAnimation and CallBack_WinAnimationComplete, so that still needs checking. A test should confirm that isWin=true plays the win animation, and that back is ignored until that animation completes and honoured afterwards. It should also confirm that isWin=false behaves as before.